Idle scavs that are not strolling are supposed to glance around every so often, turning up to 70° to either side. In practice they barely turn. The glance only registers on the single tick it is rolled, so the slow amble turn rate moves the head a fraction of a degree and then stops. The glance should play out as a full, visible turn toward the chosen direction.

Right now the glance is rolled when (tick + _phase) % 180 == 0. On that tick wantYaw gets _yaw plus a random −70..70, and on every later tick wantYaw falls back to whatever the earlier branches set. The rate picked further down is AmbleRate unless the scav is alerted. So each glance only gets one tick of turning at AmbleRate, which probably amounts to almost nothing. I will store the rolled target in a field and keep a flag, and reapply it each tick while the flag holds and there is no stroll goal. I could raise the turn rate for that one tick, but that would make the turn snap, and holding the target lets the existing amble rate carry it smoothly.

Each state that takes over has to clear the flag. That covers the reset path that drops _hasGoal, the moment a new stroll goal is picked, and the alert branch that also drops _hasGoal. Otherwise a stale glance would yank the facing once strolling or an alert ends. The reapply also checks !_hasGoal as a guard, and it sits before the alert block so the alert can still override wantYaw. A test should confirm that an idle scav keeps converging on the glance yaw over the following ticks, and that a goal or alert cancels it.